ApplicationEnum carries many alias members that share a number with a primary member, such as Pix, FaxIn, FaxOutComplete, TraceVoiceOnDemand and VoiceCentral. Callers mix aliases and primaries, so one application is referred to by several names. The aliases should go and every caller should use the single primary name, giving one spelling per application across tracker, transaction mapping and export code.

The switch in this tracker records code picks which detail block to append, and it uses aliases in its case labels: Pix, TraceVoiceOnDemand, FaxIn, FaxOutComplete and VoiceCentral. Each alias shares its number with PixCert, VoiceOnDemand, FaxCertInbound, FaxCert and VoiCentral, so today the switch sees the same values that the primaries would give. Once the aliases are gone from ApplicationEnum, these labels stop compiling. Renaming each one to its primary keeps every branch routing exactly as before. VoiceOnDemand still falls through to VoiceBroadcastOnDemand, and FaxCert still shares its branch with FaxOutIncomplete.

Keeping aliases marked obsolete would hide the mixed naming rather than end it, so I would rather delete them and fix every caller. Form and Import stay, so their uses are fine. Transaction type mapping, the export eligibility checks and the tests also need the primary names, and any other reference to a removed alias still needs a search. A test should confirm that each transaction code maps to the same primary value as before, for example "FC" to FaxCert and "CCM" with "IMP" to AudioImport, and that the tracker switch still sends those values to the same detail builders.